The wiki download form's constructor still resolves its texts and colours with the old `Normal` resolve mode. The other forms have moved to the current resolve modes for first-time construction. This form should match them, so its captions, tooltips and colours are set up the same way as in the other dialogs.

In the wiki download form's constructor, `cUIWin.Res` is called with `Vok.Core.cUI.nResolveMode.Normal`, and `mSession.W.ResolveColors` is called with `Vok.Core.UI.cColors.nResolveMode.Normal`. Both calls run once, during initial construction, before `mbInitializeDone` is set to true. The resolve-mode enums are being reorganised across the GUI. The text export form is switching from `Normal` to `FirstTime`, and other forms are moving to `FirstTime`, `FirstTimeStoreIDs` or `FirstTimeStoreColors`. So the `Normal` member this form uses probably no longer fits, or no longer exists.

I'm picking plain `FirstTime` for both calls rather than a "store" variant. This form looks like the text export form: it passes an empty button array to `cControlsV7Win` and, like that form, ends its `Res` call with `null`. So I mirror that form's choice. The mode argument is the only thing that changes; the caption resource 8844 stays as it is. A test should construct the form and check that its caption, tooltips and colours resolve exactly as the text export form's do.